When saving a citation style in the style editor, a warning appears that saving removes C3 compatibility. Pressing Cancel there skips writing the file but still reports the save as done. Callers then act as if the style was saved. Cancel should report an unfinished save instead.

The save routine warns with CitationStyleSavingRemovesC3CompatibilitiyWarning in an OK/Cancel box. If the user picks Cancel, it returns true without writing the file. The existing comment admits that callers read that as a finished save. On a plain save, the working clone has already been copied back into the productive style by then. So callers probably mark the editor clean or close it, and the user loses their intent without the file changing. The fix is to return false on Cancel so callers treat it as an unfinished save. I also update the comment so it does not state the old behaviour.

I am not undoing the copy into the productive style here. That stays as it is and is still mentioned in the comment. Each caller still needs a look to confirm false keeps the editor open and dirty, and does not raise an error. A test should press Cancel on the warning and check that the method returns false and that no file is written.